The account-statement and policy fixtures in this test class still build their SQL by formatting values straight into the statement text. The optional LBP line is even spliced in as a raw SQL fragment. Other test classes are moving to passing values as named variables, and this class should follow so that all fixtures read and quote values the same way.

The due-dates test also never checks the claim amounts returned for each policy. It should show that a policy with a USD claim reports it with two decimals, and that a policy with no claims reports zeros in both currencies.

Today `Statement` and `Policies` call `string.Format` and substitute `84000 + n` for `{0}` in many places. Row ids are built by gluing a digit onto that number, so `{0}1` becomes 840081 for n = 8. The same value appears again in quotes as the account number or broker code. `Statement` also takes a second slot, `{1}`, which holds either an empty string or a whole extra VALUES tuple for the LBP line, built by a nested `string.Format`. It works, but it treats SQL as text to be stitched together. The quoting is hand-written in each place, and it differs from the variable-passing style the other test classes are adopting.

I'll pass the number as a named variable, `account` in one helper and `broker` in the other, through the execution helper's anonymous-object argument. Used bare, `:account` gives the numeric form and `:'account'` gives the quoted string. Gluing digits onto a variable isn't possible, so each id becomes arithmetic: `:account * 10 + 1`, and so on. That produces exactly the old ids, because every suffix is a single digit from 1 to 4. The `'I{0}'` insured code becomes `'I' || :'broker'`, and the coverage rows point at `:broker * 10 + 1` in the same way. Existing tests that rely on ids like 840081 and 840082 keep working.

The optional LBP row is the awkward part. I don't want to pass a SQL fragment through a variable, since that would just move the string splicing elsewhere. Instead, the three USD rows stay a plain INSERT. The LBP row becomes a second statement, INSERT … SELECT … WHERE :lbp, with `lbp` passed as a boolean. When it is false, the SELECT returns nothing and no row goes in. The statement text stays the same whatever the caller asks for. I'm assuming the helper renders a C# bool as a SQL boolean literal, which I should confirm in its substitution code. Both inserts keep ON CONFLICT DO NOTHING, so calling the fixture again with the same n remains harmless.

For the due-dates test, `Policies(8)` creates policies 840081 and 840082, neither with a claim. Right after it, I'll run an UPDATE that sets `CLAIMAMOUNTUSD` to 1500 on 840081. Because it writes a fixed value, a rerun against the same database leaves the same state. The assertion then pins the whole pair for both rows, in order: "1500.00|0.00" and "0.00|0.00", built by joining `ClaimAmountUSD` and `ClaimAmountLL` with a pipe. This checks three things at once: the USD claim comes through, the LBP side defaults to zero, and a policy with no claim data, probably NULL in that column, still shows "0.00" rather than an empty string.

Comparing the pair as strings is deliberate. The two-decimal formatting is part of what the app shows, so a numeric comparison would hide a regression in how these amounts are formatted. Joining both fields keeps the check to one assertion per row without losing which currency went wrong.

Nothing else in this class needs changing for the fixtures. The other tests that call `Statement` and `Policies` keep the same signatures and the same data. Sibling test classes are being moved to the same named-variable convention, including identifiers passed as `:"name"`. That convention is probably backed by a change to the shared `Db` helper, which I should check so that its placeholder syntax matches what I write here.